In classic and scrabble hidden-object levels, a single item with no localized name set stops the level from loading its interactable list and item bar. That item should just show its plain regular name, and the rest of the level should load normally.

For every interactable that has an HOObjectData, the collection code currently checks only the level's HO type. For CLASSIC and SCRABBLE it reads hoobjData.itemNameRegularLoc.numberInXML and asks LanguageManager for the text. It never checks whether itemNameRegularLoc is set. When that reference is null, the loop probably throws partway through, so the collection is never marked as collected and the item bar never loads. My fix is to add a null check on itemNameRegularLoc to the same condition. A null item then falls through to the existing other branch, which by its comment uses the raw regular name. That reuses the existing fallback rather than adding a second one inside the localized branch. A Loc object that is present but holds a bad id is a separate case that I leave alone.

The test helper needs a way to leave one named item's localized text null. The test should load a CLASSIC level with "cup" unnamed, then check several things. The collection reports collectedInteractableObjects. Cup's itemName is its regular name "cup". The item bar reports hoItemsLoaded. Another slot still shows its localized name, "Old Key".